The boiler editing module reaches the boiler dialog, the main form and several shared data records through members whose names are unclear (kxn, kzr, bbq, bcm, cev, cew, and controls named like __n6b74…). The rest of the project is moving those forms and records to readable names, so this module must follow or it will stop building. Readable names also make it far easier to tell which textbox holds the output, the efficiency or the purchase cost. Load, save, efficiency calculation and record loading must behave exactly as they do now.

This module fills the boiler dialog from CurrentBoiler, reads it back, toggles the price fields and closes the dialog after saving. Every one of those steps goes through ApplicationHost.GetForms().kxn and controls whose names say nothing. To see that __nab2750c65ba4c731d65b8b43 is the output field and __n81a98a359466f6648129a50e is the Hi efficiency, I have to follow each Format or ParseDouble call. The error message box takes its caption from kzr. The fuel record is read through bbq for its name and bcm for the Hi-to-Ho conversion. The boiler record loader sizes and fills FormDataStore.Parameters(0) through cev and cew.

The forms and records are getting readable member names across the project. The other modules now use FLastgangGeneratorWochen.TrackBar1 and FLastgangGenerator.Label113 in place of the getter wrappers, and the project data fields are renamed too. So the old names here will stop resolving. I map each reference to its new member. kxn becomes BRIRARIX_Kessel and kzr becomes Hauptform. The two index carriers become Label1 and Label3, and the radio button becomes RadioButton2. The four value fields become TextBox1 to TextBox4, commissioning becomes ComboBox1 and DateTimePicker1, bbq becomes Names, bcm becomes Density, cev becomes StorageStateIndex and cew becomes ZoneModels. The doc comments that name bcm and cew move to the new names so they match the code.

I considered adding a thin accessor layer so this module would not depend on control names. The other modules, though, are dropping their getter wrappers and using the designer controls directly, and a second style would only split the codebase. A direct rename also keeps this a pure name change with nothing new to review for behaviour. The kxo form stays as it is here, since its TextBox11, TextBox12 and similar members already read plainly and belong to a different dialog. I also leave the StringTable2.chy lookups alone.

The mapping has to be exact, because a swapped textbox would compile and silently store the wrong value. TextBox1 must carry bezeichnung, TextBox2 leistung, TextBox3 EfficiencyHi × 100 and TextBox4 anschaffungskosten, in both the fill and the read path. SetPriceFieldsEnabled must toggle TextBox4, the purchase-cost field. The combo box trick stays as it is: SelectedIndex goes to -1 and then to inbetriebnahme_art - 1, and only when _laden is False. On read, an empty selection of -1 still yields 0. ShowDialog, Hide and Close must all target the same renamed form, or a hidden instance could outlive the save.

Outside this module, the form collection must expose BRIRARIX_Kessel and Hauptform. The designer must define those control names, and the price records and parameter records must carry Names, Density, StorageStateIndex and ZoneModels with the same types. That probably happens alongside this, but I still need to check it before building.

A test should open the dialog for a known boiler and check that each field shows the matching value, then edit and save and check that CurrentBoiler reads the same values back. It should include a zero efficiency that triggers the critical message box with the main form's caption. ComputeBoilerEfficiency should still turn output 20, Hi 0.98 and Density 1.1 into Ho ≈ 0.891 and about 22.45 per full-load hour. LoadBoilerRecords should still size ZoneModels from the count row and fill it from index 1.